When a dialog closes, its shrink-out animation finishes and a callback runs just before the dialog is removed. That callback flips the dialog back to enabled, so it can briefly take input again while it is being torn down. A closing dialog should stay disabled until it is gone.

The close routine calls KillAllActions, sets _enabled to false, and queues a small scale-up followed by a shrink to near zero. It then queues a callback to ToggleStatus and finally a KillAction. Because _enabled is already false, ToggleStatus flips it back to true in the window between the shrink finishing and the KillAction removing the dialog. The existing comment even says so. A dialog that is shrinking away should not respond during that window, so the toggle is the bug.

I could drop the callback entirely, since _enabled is already false. I prefer to keep an explicit step that sets _enabled to false, though. That keeps the disabled state pinned even if something else toggles it while the animation runs. I'll update the comment to match. I also need to check whether ToggleStatus is still used anywhere else before considering removing it. A test should close the dialog, run the action queue past the shrink, and assert that _enabled stays false right up to removal.